In FrmCollection, the click handlers for the creditor name list and the states list, along with similar ListBox Click and DoubleClick handlers across the forms, declare a MouseEventArgs parameter. Click and DoubleClick pass plain EventArgs, so these handlers don't match the events they handle. They should declare the signature the events actually use, so selecting an item reliably updates the labels and buttons.

In FrmCollection, LstNameList_Click and LstStates_Click are wired with Handles to lstNameList.Click and lstStates.Click, yet they declare e as System.Windows.Forms.MouseEventArgs. Click uses the plain EventHandler delegate, so the parameter type doesn't match the event's signature. That mismatch is the problem: depending on compiler settings it is either a binding error or a fragile relaxed conversion, and code reading e as mouse data would be misleading. Neither handler probably uses e at all, since each only checks SelectedIndex and reads the selected item. So the simplest fix is to declare e as System.EventArgs and leave the bodies alone.

The other choice would be to move these handlers to MouseClick, which really does carry MouseEventArgs. But that would drop selection changes made with the keyboard and would change behaviour, so I'm not doing that. The same mistake shows up on Click and DoubleClick handlers across many forms, including FrmAdmin, FrmPreferences, FrmLetters, FrmAccount and FrmMDRecords, and they all need the same correction. I should also check that nothing calls these subs directly while passing a MouseEventArgs. A test should check that clicking a list item, or choosing one with the keyboard, still fills in the creditor or state label as before.